On the configuration page, the heading label is still named after the DTM information page. Its field and control name are lblMenuDtmInformation, but the constructor binds it to the configuration menu variable. Anyone reading or editing this page is led to think it shows DTM information, and the designer shows the same wrong name. The label should be named for what it actually shows, the configuration menu heading. Nothing about how the page looks or behaves should change. A similar misleading branch comment in the distance-format code should also name the option that really leads to that branch.

Today DisplayConfiguration declares a private BaseLabel called lblMenuDtmInformation. InitializeComponent creates it and sets its font, location (8, 6), size (252, 28), tab index 83, text "#DtmInformatio#" and an empty VariableName, then adds it to Controls. The constructor then sets VariableName to VAR.MenuConfiguration.ToString(), so the label is a configuration heading that carries a DTM-information name. It was probably copied from another page and never renamed. The code does nothing wrong, but the name misleads readers.

The fix is a pure rename to lblMenuConfiguration, applied in every place the identifier appears: the field declaration, the constructor assignment, each property set in InitializeComponent, the designer comment header, the Name string, and the Controls.Add call. I'll change the Name string along with the field. The designer writes Name itself, and a control whose Name differs from its field makes the next designer round-trip confusing. I could also rename through a wrapper or leave the Name string alone, but both would keep half of the inconsistency. I'll leave the Text placeholder "#DtmInformatio#" unchanged. Text is a separate property from the control's identity, and the constructor comment says the binding replaces the designer's empty VariableName. Whatever the label displays at runtime probably comes from that binding, but I'd want to confirm that before touching the placeholder. Changing it now would go beyond a behaviour-free rename.

Because the field is private, the compiler will catch any leftover reference inside this class. The risk lies in anything that finds the control by its string name, such as a Controls.Find call, a resource file keyed on "lblMenuDtmInformation", or localisation tables. Those still need a search across the project before I change the Name string. Layout, tab order and access type stay exactly the same, so the visible page should not change.

In the same pass I'll fix a stale comment in the distance-format handling. The else branch there is labelled as if RdNormalizeddistance leads to it, but the branch is reached for rdDistanceFormat1. Only the comment changes. The branch logic, including setting bIsDistanceFormat to false, stays as it is.

A test should construct DisplayConfiguration and check four things: the label added to Controls is named "lblMenuConfiguration", no control named "lblMenuDtmInformation" remains, its VariableName equals VAR.MenuConfiguration.ToString(), and its location, size and tab index are unchanged. Together these show that the rename kept both the binding and the layout.